In the bootstrap encryption routine, the local variable holding the symmetric algorithm object has an unclear name, symPhonic, which says nothing about what it is. Anyone reading the IV and key generation and the encryptor creation has to work out its role. It should be renamed to describe what it holds, with no change to how encryption behaves or to its output format.

The routine creates a SymmetricAlgorithm through RijndaelManaged.Create() and stores it in symPhonic. It generates an IV and key on it, wraps both with enChoice.Encrypt using fOAEP false, appends the two Base64 strings to strEncrypt, and calls CreateEncryptor on it to get aesEncryptor. The name symPhonic is unclear and hides the fact that this is the bulk-data symmetric algorithm the nearby comment describes. I'll rename it to symAlgorithm, which matches its declared type and that comment. The same kind of cleanup is going on in the update-checking code, where famlSynergyUpdate becomes xmlSynergyUpdate, so this keeps the naming consistent.

This is purely a local rename. Every use sits inside this method: GenerateIV, GenerateKey, the two reads of IV and Key, and CreateEncryptor. All of them must change together or the build fails. The enChoice and aesEncryptor names, the padding flag, and the order of the strEncrypt output stay exactly as they are. There is no behaviour to pin down beyond that: an existing round trip through the matching decrypt path should still pass unchanged.